The tests for the backup tool cover only the command-line paths. Nothing checks what the database backup XML actually contains. That matters because a regression could quietly put machine-specific parameters into a backup, or leak web-server credentials and extension passwords into a copy meant for support, and nobody would notice. I want tests that pin down four things. First, which parameters a normal backup and a support copy write, with and without voice prompts. Second, that passwords are blanked only in the support copy. Third, that the integrity check catches a backup file that lost entries. Fourth, that backing up a system with no tenant fails.

The existing tests drive the tool end to end through its command line and assert on console output. That tells me nothing about the XML that ObjectModelToXml produces. The writer decides, per parameter and per field, what goes into the file, and `Save(genSupport)` switches between a real backup and a support copy. The rules live only in that code, so I want them written down as tests. The constructor takes an XmlTextWriter, a front end implementing BkRInterface, the app data path and the prompts flag.

The first obstacle is the front end. The real interface is a form, so I need a small class in the shared test helpers that implements BkRInterface. It should record every message into a list under a lock, report false for every optional inclusion except a settable InclVoicePropts, and do nothing for progress. It must never block or show a box. Putting it next to the existing output-capturing helper keeps it reusable for later controller tests.

Next I need a known system. `Install.Make()` gives a fresh configuration. On top of it I create six parameters: BUILD, DEFAULTLOCALIP, MUSICONHOLDFILE, WEBSERVERPASS, WEBSERVERUSER and MYPARAM. I also add a codec, an extension 100 with an AuthPassword of "secret", and one phone-book entry on the first tenant. That mix covers both machine-specific and ordinary parameters, a secret field and every section the validity check probably counts. To read the result I write into a MemoryStream and load it back into an XmlDocument. XmlTextWriter with Encoding.UTF8 emits a byte-order mark, so when I decode the bytes to a string I strip a leading \uFEFF before LoadXml.

The expectations encode the behaviour I believe the writer has. BUILD and DEFAULTLOCALIP are never written. MUSICONHOLDFILE is written only when prompts are included. The support copy additionally drops WEBSERVERPASS and WEBSERVERUSER. It also empties AuthPassword while keeping AuthID, whereas a normal backup keeps "secret". I compare the parameter names as an ordered array, so the test also fixes that surviving parameters keep creation order. That is slightly stricter than needed, but it is deterministic and catches accidental reordering.

For IsBackupInvalid I write a backup and reload it. Then I delete one thing: the first parameter, the whole Codecs element, the first child under a tenant's DN, or the first phone-book entry. I save the document to a new stream and expect the check to report invalid exactly when something was removed. The null case guards against false positives. It assumes IsBackupInvalid reads the stream from the start even though `doc.Save` leaves the position at the end, so I still need to look at whether it rewinds. If it doesn't, the null case will fail and tell me. I also need to confirm the counts it compares are the ones Save recorded on the same instance, which is why I reuse one ObjectModelToXml object for both calls.

Finally, a system whose only tenant has been deleted should make Save return false. I only assert on the return value, since the partial XML in that case isn't meaningful. Across all of this, the tests need to pin down the filtered parameter sets for both prompt settings, the blanked password in the support copy only, and the sensitivity of the integrity check to each section. Nothing in production code has to change unless one of these expectations turns out to be wrong.